The actor state classes reach shared services through a mix of names. GamePoolManager is reached as gInstance in some places and GetInstance() in others, and animation state is set with either SetAnimatorState or SetMecanimState. StateMoveInAir still uses the old forms. It should use the same consistent names as the rest of the codebase so it compiles with the updated GameActor and pool manager APIs.

StateMoveInAir sets the Stand animation in Enter through SetAnimatorState. In UpdateState it goes through GamePoolManager.gInstance three times: to check FootObjPool, to reparent the entity under that pool's transform, and to despawn a RescueActor's Move_Dummy from FootPool. The other state classes and UActorVisibleUI are moving to a single naming scheme: GamePoolManager.Instance, ApplyAni for animator states, ApplyState for FSM state changes, GetAnimator, and GetPlayerActor. The old accessors are probably being retired, so this file has to follow or it stops building.

This is a pure rename, so I'm not adding a compatibility shim for the old names. Behaviour must stay exactly the same. The null check on FootObjPool stays. The comment says that check gates only the cleanup, not the NONE transition, and that stays as written. So does the null check on Move_Dummy before the despawn. I'll still look for other callers of gInstance and SetAnimatorState across the project. A test should confirm that entering the state plays Stand and that the dummy is despawned and cleared.